Loading the collection by IdClientCard or by ClientCardCommsSent fails on connections that are not set to dynamic SQL. In that mode the loaders call the primary-key load stored procedure with a single parameter named after the column. That procedure does not filter by these columns, so the call errors out or returns the wrong rows. Anyone on a stored-procedure connection therefore cannot load client cards by these fields. Both loaders should return the same matching rows whatever the connection's access type is. The comments should also stop claiming that a stored procedure is involved.

Today LoadByIdClientCard and LoadByClientCardCommsSent branch on es.Connection.SqlAccessType. For DynamicSQL they call their Dynamic helpers, which build a WHERE query. For any other access type they go to the matching StoredProcedure helper. That helper fills esParameters with one entry named "IdClientCard" or "ClientCardCommsSent" and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. A comment in the IdClientCard helper claims the parameter name must match the procedure's parameter exactly. But no procedure loads by these columns, and spLoadByPrimaryKey is the primary-key loader. It probably expects a different parameter set and certainly does not filter by either column. So this path is simply wrong.

The cause is that the non-dynamic branch points at a procedure that does not do this job. I could write new stored procedures, but that means schema work outside this file, and every deployment would need it. I could also drop the access-type branch in the public methods. I prefer the smallest change that keeps the existing structure: each StoredProcedure helper delegates to its Dynamic counterpart, so both branches produce the same query. The public method's branch stays in place and the helpers keep their signatures. The leftover esParameters setup becomes dead code. I'll leave it for now, since removing it is cosmetic, but the fact that it is unused is worth noting.

The comments have to change with the code. The public methods should say that both paths build the WHERE query. The helpers' summaries should say that no procedure exists, so they fall back to the dynamic query. The misleading note about matching the procedure's parameter name goes away. Other LoadBy methods in this file, if any, probably follow the same pattern and still need a look. Only these two are being fixed now.

A test should set the connection's SqlAccessType to something other than DynamicSQL, then call each loader. It should assert that the result matches what the DynamicSQL path returns for the same value. For ClientCardCommsSent, it should check both true and false, and confirm that a value with no matching rows returns false without throwing.